The selection event on SelectionManager is named OnSetSelectedDevice. It uses SetSelectedObjectDelegate and fires for any selected GameObject, including staff birds, not only devices. The misleading name confuses anyone wiring up or reading the handlers. The event and its subscribers in StaffBird and GameManager should be named for objects, with behaviour unchanged.

SelectionManager declares a static event of type SetSelectedObjectDelegate and raises it from SelectObject with whatever GameObject it is given. Its doc comment already says it does not change SelectedObject itself. Yet the event is called OnSetSelectedDevice. StaffBird subscribes in its enable and disable paths and compares the object to its own gameObject, so the selected thing is clearly a bird as well. GameManager's handler checks for a StaffBird component to set selectedBird. The name simply lags behind how the event is used. I'm renaming the event to OnSetSelectedObject to match the delegate and the private field. I'm also renaming each subscriber's private handler the same way so the subscriptions read naturally.

Because the event is static and public, every += and -= site must move together, or the build breaks. The SelectObject doc comment needs the new name too. Other subscribers elsewhere in the project still need a search. StaffBird's summary still says "Only one device is selected at a time", which I leave alone. No test logic changes. StaffBird should still deselect itself when another object is selected, and GameManager should still update selectedBird.